After a command is sent from one of the button handlers, the wait cursor stays on once the background send and response work finishes. The handler should clear the wait cursor when that work is done, so users can see the app is idle and responsive again.

Each of these command handlers runs its send-and-wait loop inside a task lambda that ends with a closing brace and parenthesis. Once that work ends, the handler simply returns, and nothing resets the cursor afterward. Presumably the wait cursor is switched on somewhere in this flow, probably at the start of the handler, and never turned back off. That leaves the busy indicator showing after the operation has finished. The same pattern appears in the other form files, which call _mainForm.WaitCursorSet or WaitCursorSet, so the fix belongs in every handler with this shape, not just one.

I'll call WaitCursorSet(false) right after the awaited work, at the end of each handler. I'm assuming execution resumes on the UI thread after the await, but I still need to check that, and I need to confirm how WaitCursorSet marshals the call. If the lambda throws, the reset will be skipped. A try/finally would cover that case, but it would go against the existing handlers. A test should check that the cursor goes back to the default after a command completes, including when no response arrives.